Converting a video fails when the input or output file path contains spaces or other characters that get percent-encoded. The transcoder receives an escaped path such as "%20" instead of the real filesystem path. Conversions should work for any valid file location.

The conversion setup builds a MediaFormatStrategyFromEncodingProfile and passes conversionDocument.InputPath.AbsolutePath and OutputPath.AbsolutePath to mAndroidMediaTranscoder.Transcode. InputPath and OutputPath are Uri objects, and Uri.AbsolutePath returns the escaped path. So a folder like "My Videos" reaches the transcoder as "My%20Videos", and the file can't be opened or created. Uri.LocalPath returns the unescaped local filesystem path, which is what a file-based transcoder expects. Switching both arguments to LocalPath fixes this without any manual unescaping. The cue points and the strategy arguments stay the same.

Edge cases are paths with spaces, '#', non-ASCII characters, or literal percent signs. LocalPath only makes sense for file URIs, so I should check that callers always build file Uris. A test should convert a file whose input and output paths contain spaces, and check that the output file appears at the exact unescaped location.